The enemies only notice the player moving when the motion is along a positive axis. A player walking toward -x or -z, or falling, counts as standing still, so motion-sensing enemies ignore them. Movement in any direction should count, no matter its sign.

In Type5_EnemyStates, `playerIsMoving` is set only when `playerRb.velocity.x`, `.z` or `.y` is above 0.4. Negative components never pass that check. The same per-component test appears in Type0, Type1, Type3 and Type6, and a comment in Type0 says plainly that a player at -3 on x reads as still. I want each component's magnitude, taken with `Mathf.Abs`, compared against the same 0.4 threshold. That keeps the current per-axis behaviour and threshold and only removes the sign bias. The other option is to compare `velocity.magnitude` with 0.4, but that would change the threshold on diagonals, which is a separate design decision.

Type6 also picks its chase speed with a positive-only check against 3, so that check needs the same fix. The Type0/Type1 comments that describe the old rule should go or be updated. Tests should set negative velocities, such as `Vector3.left` or X(-5), and confirm that detection fires and that Type6 switches to speed 4.